When an element is being removed, its shrink animation distorts non-square elements. The y scale is worked out from the element's width, not its height. Any element whose height differs from its width ends up stretched or squashed vertically as it shrinks and snaps to its final scale. The removal animation should shrink each element to 80% of its own proportions, width and height each, so elements keep their aspect ratio while they animate out.

In the removal branch of the update logic, once `CurWaitTime` reaches `NeedWaitTime`, the code moves `transform.localScale` toward a target at 0.2 per second. The target's x is `EWidth / GlobalData.ElementDefaultW * 0.8f`. Its y is `EWidth / GlobalData.ElementDefaultH * 0.8f`. Its z is 80% of the current z. When the distance to that target drops below 1, the scale is set straight to it. The y part mixes the element's width with the default height. That only gives the right answer when `EWidth` and `EHight` are equal, so any non-square element collapses toward the wrong vertical size. It looks like a copy-paste slip from the x term.

The fix is to use `EHight` for the y part in all three places where the target is built: the `MoveTowards` target, the distance check, and the snap assignment. All three must change together. If one of them kept `EWidth`, the snap could jump to a size different from the one the animation was heading toward, or the distance check would measure against the wrong point. I could pull the target into a local variable, but the z part is built from the current z each time, and the snap is compared after the scale has already moved. I'd rather keep the same structure and fix only the wrong field, so the timing does not change. The z behavior and the position movement toward `OPos` stay as they are.

Square elements should look exactly as before. A test should set up an element with `EWidth` different from `EHight` and let the removal run until the snap. It should then check that the scale is x = `EWidth/ElementDefaultW*0.8`, y = `EHight/ElementDefaultH*0.8`. The `EHight` spelling is kept because the field is named that way elsewhere.